The write-parameters actors request different result levels for parameter updates. This one asks for all parameters, and the others ask for blacklisted-info or not-updated results. As a result, write results come back in inconsistent shapes across product flows. Every write request should use one common result level, so that results are reported uniformly.

In this actor, both places that build a parameter update request set ResultLevel in their ParameterUpdateProperties to ParameterUpdateResultLevel.AllParameters. The other write actors use InfoBlackListed or ParametersNotUpdated. Downstream handling probably has to deal with whichever shape each flow returns, which is fragile. The enum member we are aligning on is ParameterResultLevel, so I set ResultLevel to it in both requests here: the one that carries the fingerprint mapped from partnerId, and the one that passes nodeParameterFilters. AbortNodeOnFirstFailure and AbortOnNodeError stay false.

The sibling actors get the same value so that no flow keeps its own level. Any code that reads the response and expects the full list that AllParameters produced still needs a look, because the new level may return a different set of entries. A test should confirm that both requests from this actor carry ParameterResultLevel, and that result handling still reports per-parameter outcomes correctly.